The XML-reading code for function collections and individual functions is hard to read. Inside each loop over child elements, the loop variable is named after only one of the element kinds it can hold, yet the same variable also handles "comments" and unknown elements. I want these loops to read clearly as part of a general readability cleanup, with the parsing behaviour left exactly as it is.

In both XML readers, the loop over xml.ChildNodes casts each child to XmlElement. It then dispatches on its Name: "functions" or "parameters" goes to the matching reader, "comments" sets this.Comments, and anything else throws StArcException with "Invalid element: " plus the name. The loop variables are called functions and parms. That makes a line like this.Comments = functions.InnerText look as if it pulls comments out of a functions node. The variable is really just the current child element, so I'll rename it to element in both loops.

I'm choosing a rename over restructuring, such as a switch or separate handlers, because the goal is readability only. The other edits in this cleanup pass are the same kind: inlining temporaries and fixing comment wording. The branches, exception messages and cast stay identical. The existing comment about text or comment nodes describes behaviour that this rename does not touch, so I leave it in place. Nothing outside these two loops refers to the variables, so no other code needs to change. Existing round-trip XML tests, if present, should still pass unchanged.